The measurement query filter's column name parameter is created with a combined Facets shorthand rather than its individual flags. Named combinations are being retired across the parameter code, so each parameter should state its facet flags itself. Behaviour should stay as it is.

Today the constructor builds ColumnName through ValueParameter<string>.Create with Facets.PersistentModifiableShared, a default of columnName, and null for both the limit and the last argument. Related call sites move in the same direction. Facets.InputImageName and Facets.TransformFacetRange give way to explicit flag sets, and the use handler tests for Facets.Value where it used to test Facets.AttributeChanged. So the combined members are probably going away, and this call has to list Persistent, Modifiable, Visible and Available directly.

I need to check what PersistentModifiableShared actually expanded to so that nothing is lost. The comment above the call still says "shared", and the new set has no Shared flag. That comment probably needs rewording, or the flag needs to be kept if it still matters. The null limit should stay, because the parameter must keep accepting any string. A test should pin down that ColumnName is persistent, modifiable, visible and available, and that it accepts an arbitrary string.